The licence-related tests point the licence executable environment variable at a build output under a "001_VeriCek" folder. The tool's build output lives under its own "VeriCek.Lisans" project folder, so the tests miss the real binary. They should locate it where it is actually built.

Inside the `Stub("lisans_sunucusu.py")` block, the test sets `VERICEK_LISANS_EXE` by joining `Stub.Kok` with "001_VeriCek", "bin", "Debug", "net10.0" and "VeriCek.Lisans". The executable named VeriCek.Lisans is probably built from a project folder of the same name. That makes the "001_VeriCek" segment stale, maybe left over from an earlier layout, and the code that reads the variable would then look for a file that isn't there. The fix is to replace that one folder segment with "VeriCek.Lisans". The Debug configuration, the net10.0 target folder and the missing file extension stay as they are.

A sibling test builds the identical path and needs the same correction, so both stay consistent. I'd rather keep the literal path than add a shared helper, to keep the change minimal. Other places that hard-code "001_VeriCek" probably need a look too. The tests themselves should confirm the runner actually finds the executable at this location under `Stub.Kok`.